In the infinity horizontal grid script, the variable names around button lookup are confusing. `getObjectByBtnId` takes a parameter called `pos`, yet it compares that value against each button's id, not a grid position. The scroll-to code calls the found button `tmpBtn`, and the lookup loop calls it `tmpOBJ`. Readers easily mix up position and id. The names should say what the values are, and they should match the vertical grid script. Behaviour must not change.

Right now the horizontal grid's scroll method calls `getObjectByBtnId(pos)` and keeps the result in `tmpBtn`. If that is null, it logs an error and returns. If the grid is active, it moves `scrollMain` to the negated x of the button's transform. If not, it defers that move by 50 through `TORVOROThread.onPostStart`. Inside `getObjectByBtnId`, the argument is named `pos`, but it is checked against `getBtnId()` on each pooled object from `getObjectAt(i)` for i below `startNumberOfItems`. That naming is misleading, because `getObjectAt` really does take an index. Two different meanings are sharing one name in the same class.

I'm only renaming. The parameter becomes `btnId`, and both the local in the scroll method and the loop local become `button`. I'm doing the same renames in the vertical grid script, which has the same shape, so the two files read the same. I considered changing the scroll method's own `pos` parameter too. It is passed straight in as the button id, so it has the same confusion. But that is the public signature callers use, so I'm leaving it alone for now. The deferred lambda captures the local, so the rename has to reach inside the closure as well.

Nothing in the logic, the error message, or the loop bounds changes. Because C# parameter names can be used as named arguments, I still need to check whether any caller writes `pos:` against `getObjectByBtnId`. There's no behaviour to test beyond the fact that it compiles. An existing scroll test, if there is one, should keep passing.